Several names in the Linux joystick input code are misleading. The struct used for the timestamp at the start of evdev event records, and for the udev monitor's timeout buffer, is named as if it held a pair of device handles. The input-element property that reports "ever been true" reads as if it were per-frame. Rename them so the code says what it means.

In HidJoystick, SendVibrationEvent starts writing the EV_FF type at an offset of DeviceHandles.HandlePair.ByteSize. That struct is the leading time field of the EventRecord layout, two IntPtr-sized values that really are seconds and microseconds. UdevInputWatcher sizes its timeout buffer with the same struct. I'm renaming it to NativeTime.TimeValue with Seconds and Microseconds fields. I'm keeping the same layout and ByteSize getter so the offsets don't change. The EventRecord field type and both ByteSize call sites switch over.

The polling loops over axes, buttons and hats check WasTrueThisFrame. Its getter just returns EverTrue, so the name promises a per-frame reset that doesn't happen. Fixing the behaviour would change when _hasPendingChanges gets set. I'd rather rename the property to HasBeenActive, which matches what it returns. The ElementRuleTests asserts move to the new name. They should still pass unchanged, since this is a pure rename. I'll grep for any remaining references to the old names.